In the stock-entry grid, the amount typed in the quantity column is added to the product's stored stock every time the handler runs for that row. If a user edits the same row more than once, for example to correct 3 to 5, the stock gets both amounts instead of only the correction. Each product should end up reflecting only the latest amount entered for it during the form's use, so edits do not inflate or deflate inventory.

Right now the grid handler reads the product id from cell 0 and loads the product through produtosService.GetById. It converts cell 6 with Convert.ToInt32 and adds that value straight onto QtdEstoque. Then it calls Update and writes the new stock back into cell 5. Nothing remembers what was already applied. So with 10 in stock, typing 3 gives 13, and changing the cell to 5 gives 18 instead of 15. The cause is that the cell holds an absolute "amount entered", but the code treats every event as a fresh delta.

I'll keep a per-form dictionary from product id to the amount already applied. On each event I add only the difference between the newly entered value and the stored one, then record the new value. Because GetById reloads the current stock each time, the difference keeps the database consistent without rereading anything else. Keying by the product id from cell 0 means two rows for the same id would share one entry, which is probably fine since a product should appear once. A null cell still converts to 0, so clearing a cell reverses the earlier entry, which is the desired behavior. Non-numeric text still throws before the dictionary is touched, so the tracking stays consistent. The tracking is lost when the form closes, which matches "during this form's use". I need System.Collections.Generic for the dictionary.

A test should enter 3 and then 5 on the same row with a starting stock of 10 and expect 15. It should then clear the cell and expect 10. A negative entry followed by a correction should also net correctly.